Local actions that require administrator rights and are set to start with alternate credentials do not launch the configured program. The elevated launch starts PowerShell itself instead of the intended executable. It also fails when the action has no parameters, and it should then simply omit arguments. The launched process object is never disposed. Elevated actions should run the right program reliably, with or without arguments.

When RequireAdministrator and StartWithAlternateCredentials are both set, the code overwrites cmd with the PowerShell path and then builds the Start-Process command from that same cmd. The elevated process is therefore powershell.exe, not the program the action names. I need to save the original cmd into a local before the reassignment and use that saved value as the Start-Process target. PowerShell stays as the outer host. Parameters can also be null, so parameters.Replace throws. I will use a null-conditional Replace and append -ArgumentList only when the escaped string is non-empty. Start-Process would probably reject an empty -ArgumentList '' anyway. Single quotes are still doubled for the literal, and the Base64 -EncodedCommand wrapping stays the same.

Separately, the Process is created without disposal. I will wrap it in a using block around the existing start/wait/exit-code logic so the handle is released on every return path, including the early return inside the try. Tests should confirm three things: the encoded command targets the original executable, a null or empty parameter string produces no -ArgumentList, and arguments containing apostrophes are escaped correctly.